When a stage is cleared through the delayed path, the stage is never actually marked as finished. After the five-second wait only the train is sent, so the run save's "Stage Finished" flag and the cleared-stage music state never change. Separately, a stage's music controller keeps reacting to stage clears after the player has left, so a later stage such as a shop can be wrongly marked as cleared. Both need fixing so saves and music follow the current stage.

Right now `DelayedStageClear` schedules `SendTrain` five seconds out. That brings the train but skips whatever `StageClear` does: setting "Stage Finished" in the run save and firing `AbstractStageController.OnStageCleared`, which `MusicStarter` uses to set the FMOD global "Is_Stage_Clear". Scheduling `StageClear` on the same five-second delay fixes that. I expect `StageClear` to bring the train itself, since the test still expects the train to be active. The second bug is in `MusicStarter`. It subscribes `StageFinished` to the static `OnStageCleared` and never unsubscribes, as its own comment says. Once the stage scene unloads, that handler is still attached to a destroyed object and still reacts to later clears. I'll add an `OnDestroy` that removes the handler, which pairs with the subscription's lifetime. `OnDisable` could also work, but it would not match a subscription made only once at startup.

The existing test clears the stage through a kill condition, so it never uses the delayed path. I'll change it to call `DelayedStageClear` and check timing on both sides of the delay: not finished at 4.9 s, finished a little past 5 s. The test also checks the train and "Is_Stage_Clear" = 1, then boards the train. Finally it adds a shop-type `MusicStarter`, fires `OnStageCleared` by hand, and expects the parameter to stay at 0. That probably relies on the shop's own handler ignoring clears, so only a leftover handler could set it.